The machine model enum ends at Tractor_4x40 and lacks the out-of-box machine models that version 011's MasterSetup names (S700, T8300, the Raised and Sport variants, etc.). Those entries can't be represented, so the model list needs them appended without shifting existing values.

Right now the enum of machine models stops at Tractor_4x40. Its doc comment says new models go below that member only, so every existing entry keeps its number. The 011 MasterSetup that the new ModelCreator base reads names out-of-box models such as S700, S690, T8300, A6800, the S9/T8/S7/T7/G1 series, TianDeHybrid1902GYB, the DongfangHong hybrids, TennisCourtLinePaintingMachine, the Raised and Sport variants, Scott3016 and SpotActuator. None of these is a member yet. Sibling enums (machine types, implement types, chemical and fertilizer types, and others) get the same treatment.

I append the names after Tractor_4x40 under one comment, leaving existing values untouched. Inserting them elsewhere or sorting would renumber stored values. Some names, such as TianDeHybrid1902GYB, also show up in the machine-type enum. That is fine because they live in separate types. A test should pin Tractor_4x40's numeric value and check that each new name parses by name, since the setup text probably maps by name.